The action queue has two gaps. An action enqueued just as the background runner drains the queue can sit unprocessed until something else restarts processing. And when cancellation is pending, the action already taken off the queue is dropped without its cancel callback running. Both should be handled reliably.

Right now the processing loop calls _actionQueue.TryDequeue outside any lock and simply leaves when it returns false. Whoever enqueues probably decides whether to start a new runner by checking _actionRunner under _lockObject. There is a window where the loop has seen an empty queue but the runner still looks active. An enqueue in that window assumes the runner will pick the item up, and then the item is stranded. The fix is to make "queue is empty" and "runner is finished" one atomic step. Under _lockObject I try to dequeue, and if that fails I set _actionRunner to a completed Task.FromResult(false) before returning. Any enqueue after that point then sees a finished runner and starts a new one. I still need to confirm that the enqueue path checks completion under the same lock.

The second gap is in the cancellation branch. The item has already been dequeued there, so ClearQueue cannot reach it. If it has an OnCancel, I run it and wait, so it has finished before the queue is cleared, the same way the item's normal action would have. Tests should cover an enqueue that races with the drain, and should check that OnCancel fires for the item dequeued at cancellation time.